Several film scenes borrow gameplay constants for plain scenery numbers. The doorway lintel of the back-alley dead end takes its height from FoeDepth, and the lantern light on the hooded man's mote takes its range from GemQueenH. Neither has anything to do with the scene. If either gameplay value is tuned, the lintel or the light quietly changes too. I want the scenery to hold its own fixed values and look exactly as it does now.

At present the third FilmBox of the alley wall, the lintel over the doorway, gets its height from FoeDepth. The moteLight that rides on the glowing sphere gets its range from GemQueenH through FilmLight. Their names point to enemy depth and a gem queen's height, so they are probably gameplay or layout values. They seem to match the numbers the scene needs only by chance. Other scene files do the same kind of borrowing: StairSteps, NewMin, BannerLife and GemQueenH used as geometry or counts, and even a comment that names DragonWarriorHealth where it means the id 90. So this is a habit across the codebase, not a one-off.

The fix is to write the literal values in directly: 2.9 for the lintel height and 13 for the light range. These are the values those constants most likely hold today, so the rendered scene should not change. I should confirm that FoeDepth and GemQueenH really evaluate to 2.9 and 13 before swapping them. If they do not, the scene would shift.

I am not making new named scene constants. Each number is used once in a local piece of set dressing, and the FilmBox calls around it already use bare literals for their sizes. Once every use in the scene files is replaced, the gameplay constants may have no non-gameplay callers left, and that is worth a quick search. A check should show the lintel still closes the gap between the two wall posts at 7.65 and 10.35. It should also show the mote light's range stays 13 even if the gameplay constants are changed.